Across the forms, OleDb data types are declared with a redundant `OleDb.` namespace prefix, for example `OleDb.OleDbDataReader`. This clutters declarations and is inconsistent. We want these declarations to use the bare type names throughout, with no change in behaviour.

In frmExplorerOutput, both `Initialise` and the save-to-file routine declare their local `reader` as `OleDb.OleDbDataReader`. The same qualified form appears in many other forms and classes, for example frmDefineTS, frmOpenBrowse, frmIDB and CPMSDetail. It is used for data readers, connections and transactions, including a parameter of `CPMSDetail.PopulateFromDataReader`. Dropping the prefix to plain `OleDbDataReader` only compiles if `System.Data.OleDb` is in scope. That is probably a project-level import or an `Imports` at the top of each file, and I still need to check which one before relying on it.

The change is purely textual, so I am doing it as a project-wide sweep rather than file by file. That keeps the style consistent. The resolved types are identical, so runtime behaviour should not change. The only risk is a build failure or a name clash with some other `OleDbDataReader`. A clean build plus a quick check that the forms still load their lists is enough to confirm it.